The DavinciDiamond and QuickHit tests in this file enter their machine on whatever device an earlier test left behind. Whether they pass can then depend on which tests ran before them and in what order. Each of these tests should start from a fresh device, the way the other play tests do. The file also holds a bare geometry check of the line-intersection helper. It does not exercise anything a player sees, so it should leave this suite. The tests that remain should describe play as a player meets it.

Right now the four machine tests each open a `Server` and go straight to `Device.EnterMachine`. They never reset the device first. Singletons such as `PlayerDataManager` and the user's chips and bet can therefore carry over from an earlier test. `QuickHitRewardsFollowTheBet` checks `mTotalBetAmount` of 600 and a fixed list of reward labels. The DavinciDiamond test depends on a seeded `Server(49)`. Leftover state could break any of them, or let them pass by accident. Tests elsewhere already begin with `Device.New()` before they touch a server, so I'll call it first in each of these four. I could move the reset into a shared constructor, but a call at the top of each test keeps every test readable on its own and matches the existing style. The call belongs before the `Server` is created, so the fresh device is what connects.

The `LineIntersectionPoint3D` test checks pure math on `Vector3` values: one crossing and one miss. The suite around it is moving toward behaviour a player can see. Unit checks of states and timers are being replaced by full plays, and the out-of-credit popup is now asserted inside a real over-bet spin. I'll drop this test as well. I still need to check whether any play test covers the win-line framing it described, because that coverage could otherwise disappear quietly. Once it is gone, the `UnityEngine` or utility `using` directives in this file may become unused, so I should check the imports.

To confirm the result, each of these tests should pass when run alone and when run after any other test, with unchanged assertions: the tumbled board and payout, QuickHit's stop symbols and pay, and the bet-driven reward labels.